The buy-in slider dialog still shows hard-coded Chinese text. This covers its title, both the plain "修改总带入" and the "修改 {0} 的总带入" form with the player's name, and its "总带入上限：" value label. These strings don't follow the game's language setting, so non-Chinese players see untranslated text. They should come from the language table like other UI text.

In UIMessageSlider, the title is set two ways. When task.m_strRoleName is empty it uses a fixed string. Otherwise it feeds a string.Format template with the role name. The value label joins a fixed prefix to StringUtility.ToCurrency(CurValue()). All of these are Chinese literals. The rest of the UI is moving to StringUtility.Localize(id, fallback), so I'll route these three strings through it too. Each gets its own text id: 20000155, 20000156 and 20000158. The current Chinese text stays as the fallback, so the screen looks the same if an entry is missing.

For the named title, I localize the format template itself, not the pieces around the name. That way translators can put the {0} wherever their grammar needs it. It also means each translated entry must not use any placeholder other than {0}, or string.Format will throw. The language table probably needs matching rows for these ids, which I should check. A test should switch languages and confirm the title shows with and without a role name, and that the label still ends with the formatted currency value.